In the match scene built by the start program, camera shake does not show: after a shake, the main camera still faces exactly where the follow logic points it. The rear view can only be turned on from code, and players have no on-screen way to hold it. The scene also has no animated billboard, so frame-by-frame texture animation never runs in a match. The match should show shakes on top of the follow camera, give players a rear-view button that works while held, and include an animated board whose texture visibly changes over time.

Right now the scene builder puts everything on one object, "_(3)CameraMain": the MainCamera tag, the Camera, SmoothFollow (distance 12, height 5) and _ObjectPosition. SmoothFollow steers that transform every frame, and the shaker, going by the new test, should add a tilt to the camera's view. If both write the same transform's rotation, the one that runs last wins. The follow probably overwrites the shake, which is why the camera never turns away from the follow direction.

I could teach SmoothFollow to keep an extra offset, but splitting the hierarchy is simpler and does not touch either script. "_(3)CameraMain" keeps SmoothFollow, and a child "ActualCamera" at local zero takes the tag, the Camera and _ObjectPosition. The shaker then moves only the child's local rotation, and that rotation is added to the parent's follow turn. The child sits at local zero, so the camera's world position stays the same as before. Camera.main now finds the child through its tag, and Match.smtFollow still points at the SmoothFollow on the parent. Code that treated the camera object and the follow object as one thing probably needs a look. The test checks that, after Shake and half a second, Camera.main's forward differs from the follow transform's forward by more than about a degree.

For the rear view, GameControlsUI now has a RearViewBtn transform and decodes a RearViewRect from it. Its Update switches to the rear view while a touch that has not ended is in that rect, and back to the front view otherwise. So the builder must create a "RearView" zone under the controls and assign it. I put it at (-7, 1.5, 0), between Reset and Pause. The test holds Brake and RearView together with stationary touches, so both zones must decode to rects that do not overlap. It then expects the rear camera ahead of the car, and after the rear touch is released, more than 9 units behind it.

The animated board is a root "AnimatedBoard" placed 8 units above track[0], shown with its renderer. It gets a FramesAnimation with nine 1×1 textures. Because the frames are distinct objects, the test can check that the shared material's mainTexture is a different object after 0.06 seconds.